Several VCP test classes each carry their own private copy of the same helper that finds the physical monitor under a desktop point. The copies are word for word the same, so any fix or change to how tests locate a monitor has to be made in every class, and the copies can drift apart without anyone noticing. The tests should share one way of getting a physical monitor handle from a point. It should sit with the rest of the shared test setup so that new tests use it too. Test behaviour should stay exactly as it is now.

Today each VCP test class, this one included, declares a private static PhysicalMonitorAt(int x, int y). It builds a tagPOINT and calls DDCMethods.MonitorFromPoint with flag 2. It asks GetNumberOfPhysicalMonitorsFromHMONITOR for a count, allocates a PHYSICAL_MONITOR array of that size, and asserts that GetPhysicalMonitorsFromHMONITOR succeeds. It then returns the first entry's hPhysicalMonitor. The comment says this is meant to find the monitor the way DisplayManager.EnumDisplayDevice does. That is exactly the sort of rule that should live in one place: if the production lookup changes, every copy has to follow it.

The tests already share a static TestSetup class, and TestSetup.Monitors(...) writes the fake monitor list to the file named by DWC_MONITORS. Resolving a handle from that layout is the natural next step after setting the layout up. So I'll make PhysicalMonitorAt a public static method on TestSetup, keep its body and comment exactly as they are, and delete the private copies. I considered a shared base class for the VCP test classes. I rejected it because the helper needs no instance state, the classes already call TestSetup statically, and inheritance would add coupling for nothing.

In this class every call site becomes TestSetup.PhysicalMonitorAt with the same coordinates: (1280, 720) and (4000, 1000) in the brightness test, and (10, 10) elsewhere. The PiP/PbP/KVM test class and the OLED/GamePlus test class get the same edit, including the (3000, 10) lookup for the plain monitor. The OLED class keeps its own private Vcp helper, since that one is specific to that class. TestSetup needs Assert from xUnit and the DDC types in scope. It probably already has what it needs through its namespace, but I'll check the using directives. Once the private copies are gone, the test files may have usings they no longer need. That is harmless, and I may tidy them.

I need to make sure the behaviour stays the same. The Assert.True inside the helper still runs inside whichever test calls it, so a failed physical-monitor lookup still fails that test at the same point. The helper still returns monitors[0] without checking that the count is above zero. That matches how it works now, and every fixture used here places a monitor under the requested point. Nothing is cached, so each call re-enumerates against whatever layout the most recent TestSetup.Monitors call wrote. Tests that switch layouts mid-run, such as MonitorSupportTellsBriveriaVendorAndVcpVersion with its inline descriptor, still see the current layout.

No new test is needed, because this is a pure refactor. The existing suite is the check: the same Fact and Theory cases across the three classes should pass unchanged. In particular, the multi-monitor cases must still resolve the second display by its coordinates. These include the Dell read at (4000, 1000) expecting current 75, and the Plain monitor at (3000, 10). Those show that the shared helper still picks the right physical handle per point.